The suffix validator keeps its match result in a variable called tempBool, which says nothing about what it holds. Give it a name that says the value ends with the configured suffix, so the check reads clearly. Behaviour must not change. Similar vague local names elsewhere get the same treatment.

The validation method returns true at once for a null or empty value. Otherwise it stores in tempBool whether the value ends with _endsWith. When _caseSensitive is false, both sides are lowered with the current culture first. It then returns String.IsNullOrEmpty(value) OR'd with that flag. The name tempBool hides the meaning, so I'll rename it endsWithSuffix. I'm tempted to simplify more: the final IsNullOrEmpty check is redundant after the early return, and the non-short-circuit | is odd. But this is meant to be a rename only, so I'll leave the logic, culture handling and operator as they are. That keeps the risk at zero.

Nothing outside the method refers to the local, so no other code in this file needs to change. The same cleanup goes to ev, s1 and proerty in other places. A test should confirm the results stay the same. That means empty input passes, "LOG.TXT" passes for ".txt" when case-insensitive, and it fails when case-sensitive.